Nothing guards against one case when a library card is saved. If the card's own drawing is missing and the user renames it and changes its units, the save might rewrite a different card's drawing that happens to sit under the new name. That drawing should keep its own units. Please pin this down with a test so a later change cannot quietly stamp another card's file.

LibraryItemSave.Apply takes a card and an Input with Name, CategoryId and Units. It reports a note or an error, and when the units change it probably stamps the new units into the card's drawing. The risk is in how the drawing is found. If the save works out the path from the name being saved, not from the card's own file, a rename to "Elm" can reach an Elm.dwg that belongs to someone else. It would then rewrite that file's Insunits. I am not changing the save code here. I want a test that fixes the expected outcome: when the card's drawing is gone, the save still succeeds and nothing is moved or rewritten.

The test uses OnShelf on a "Save Trees" shelf and Db.AddCategory to set up a temporary "Elms" category. It writes a real Elm.dwg in millimeters under Blocks/Save Trees/Elms. It registers a card "Old Elm" with "mm" units, meant to stand for a card whose own drawing is missing. I still need to check that registering it against "Elm.dwg" really leaves the card without its own drawing, and does not make that file the card's own. The test then saves the card as "Elm" with units "m" and asserts that Apply returns true. It reopens Elm.dwg read-only and checks that Insunits is still Millimeters. A finally block deletes every block in the category and removes the category, so shelf state does not leak into other tests even if an assertion fails.